The select-all handlers for the left and right calibration channel grids name their inner loop variable after its type, dataGridViewCell. That reads as noise. The loop variable should get a short, plain name that matches the cleanup done elsewhere, with behaviour unchanged.

Both handlers walk every row of dataGridCaliChlListLeft or dataGridCaliChlListRight. They cast each cell with as to DataGridViewCheckBoxCell and set its Value from chxSelectAllLeft.Checked or chxSelectAllRight.Checked, and the null check skips the text channel-number cells. The logic is fine. Only the loop variable name, dataGridViewCell, repeats its type and makes the cast line long. Renaming it to cell in both places keeps the two handlers matching each other and matches the renames in the other files: pageChild for obj, batch and batchItems for list and lista.

I'm deliberately not merging the two near-identical handlers into a shared helper or switching to OfType. That would widen a naming cleanup into a restructure. The rename is local to each foreach, so nothing outside has to change, and cell must not clash with another local in those methods, which I'll check when compiling. A test would just confirm that toggling either select-all box still sets every checkbox cell and leaves the text cells alone.